The test suite has several copies of the same reflection code for reaching private fields on UI controllers and services. This test file has its own private field reader. Another test swaps the analytics provider with inline reflection. The shared field reader in the shop scene tests passes an unexplained numeric flag value. These copies behave differently: one looks only at the object's own type, while another also searches base classes. I want a single way to read private fields and a single way to set up recorded analytics, so the tests read consistently and behave the same everywhere.

This file defines a static `Field<T>` helper. It calls `GetType().GetField` with instance and non-public flags and casts the result. It only looks at the runtime type itself, so a private field declared on a base class gives null, and the caller then fails with a null reference. `ShopScene.Get<T>` already does the same job more thoroughly: it walks `BaseType` until it finds the field. So the consent dialog test and the rate-us test in this file can call `ShopScene.Get` for `_title`, `_cancelButton`, `_okButton`, `m_RateBtn` and `m_CancelBtn`. The local helper and the `System.Reflection` using then go away.

Before I lean on `ShopScene.Get` everywhere, I want its binding flags readable. It currently passes `(BindingFlags)36`. That is Instance (4) plus NonPublic (32), the same pair `Field<T>` uses, so writing it as `BindingFlags.Instance | BindingFlags.NonPublic` keeps its behaviour and lets the two helpers be compared at a glance. One edge case remains. If a field name is misspelled, the base-type walk eventually reaches a null type and throws a null reference rather than naming the missing field. That is no worse than today's failure, so I leave it alone here.

The analytics test in the other file sets `_anProvider` on `AppModel.AnController` through inline reflection, to a fresh `FirebaseProvider`. `AdsTests` already has a `RecordAnalytics` helper with the same purpose, and its comment says the same thing. Making that helper `internal` lets the other test call it. That file can then drop its `System.Reflection` using and the analytics namespaces it only needed for the swap. One difference: the helper calls `Init()` on the new provider, which the inline code did not. I still need to check that the event assertions in that test hold with an initialised provider.

No behaviour in the game changes, so the existing tests are the check. The consent flow must still show "Privacy", then "Data collection off" after cancel, then "Thank you" after accepting, and close the window on OK. The rate-us buttons must still open no URL, and cancel must still close the window. If those pass through the shared helper, it finds the fields just as the local one did.